Several UI tests each build a market watch in the main window by hand. Each one creates a frmMarketWatch, turns off token restore, parents it to the MDI window, shows it and adds scrips. The same five or six lines are copied into the stock-list, order, session and option-calculator tests. Any change to how a test watch is opened has to be made in each copy. I want one shared way to get such a watch, so that these tests stay short and can't drift apart.

Today every test that needs a market watch repeats the same steps inside NeutrinoSession.OnUI. It constructs frmMarketWatch(0), sets RestoreTokens to False so saved lists don't leak in, sets MdiParent to g_objMDINeutrino, calls Show, then calls AddScrip2MW for each token. The copies differ only in the tokens and in what the lambda returns. The stock-list test and the order test return the form. The session test returns True. The option-calculator test keeps using the form inside the same lambda. That copying is the whole problem, and it will get worse as order tests grow, for example with bracket orders.

I'll add a Friend Shared helper on MarketWatchTests that takes a ParamArray of UInteger tokens and returns the shown frmMarketWatch. I'm putting it there rather than in a separate utility class because the other helpers already live on test classes, such as MdiTests.Ctl and OrderTests.PlaceOrder. The helper doesn't marshal to the UI thread itself, and callers still wrap it in OnUI. That lets the option-calculator test call it inside its existing lambda and go on to select the grid row in the same UI pass. The session test's OnUI call will then return the form instead of True, which should be harmless since the result is ignored. The order test passing two tokens, SBIN then ITC, has to keep that row order, and the loop adds them in the order given. No new test is needed. The existing tests must still pass unchanged, which shows the helper behaves exactly like the code it replaces.